Several test files each carry their own copy of the code that picks a free loopback port for a local server and then waits for that server to accept connections. The copies have drifted apart. The tests should share one way of doing both, so the copies stop diverging.

Three tests start local servers today: the auto-update test running python3's http.server, the TCP file transfer test, and the password-fetch test. The updater and file transfer tests each open a TcpListener on port 0 to learn a free port, then stop it. The ways they wait for the server also differ. The updater test polls IPGlobalProperties' active TCP listeners up to 50 times, while the password test tries a TcpClient connect up to 50 times with a 100 ms sleep between tries. I'll put both helpers in one static class, alongside the existing test code in the Tests namespace. Both the probe and the wait will use 127.0.0.1.

For the wait I'll keep the connect attempt rather than the listener query. A real connect proves the server actually accepts connections, and it doesn't rely on the IPGlobalProperties listener query behaving the same on every platform. The loop stays at 50 tries with 100 ms sleeps, about five seconds. If the server never comes up, the loop just returns, and the test fails on its own assertion.

Once the callers use the helpers, their now-unused System.Net.Sockets usings can go. The helper class names every type in full, so it needs no usings of its own beyond Thread.

There's an unavoidable race: another process can grab the port between probe.Stop and the server binding it. That was already true of the old copies.

The changed tests should still pass with no change in behaviour.